The double-precision noise code calls Unity.Mathematics scalar helpers such as sqrt, round, floor, abs and clamp. It should use the standard .NET double math instead, so that noise values come from one well-defined implementation and stay reproducible wherever the code runs.

Today the gradient-noise helper builds a vector from three ValueNoise3D samples and normalises it with math.sqrt, returning 0.0 when the length is below 1e-9. IEEERemainder computes x - y * math.round(x / y). The related cellular and ridged noise files also go through math.floor, math.sqrt, math.abs and math.clamp on doubles. I want every scalar double operation here to go through System.Math. I do not want these results to depend on how the Unity.Mathematics wrappers are compiled in a given context, which is probably what makes output hard to reproduce. So I add "using System;" and switch the calls to Math.Sqrt and Math.Round. I keep Unity.Mathematics imported, since vector types like position still come from it. I also keep the hand-written IEEERemainder and do not swap in Math.IEEERemainder, so its formula is unchanged.

Two edge cases need a check. Math.Round defaults to round-half-to-even, so I should confirm that the quotient ties in IEEERemainder give the same results as before. The near-zero gradient guard must still return 0. Other noise files that still call math.* on doubles need a look too. A test should pin exact outputs at fixed seeds and coordinates, including negative coordinates for the floor paths and a remainder case where x / y lands exactly on .5.